In WaterDemon's shooting coroutines, the value returned by each throw is stored in a local called `obj`. The name says nothing about what the value is. Sibling code (Shooter, LeafCutter, StageManager, WaveController) is getting clearer local names at the same time. These two loops should read consistently with them, and behaviour must not change.

There are two loops in WaterDemon. One is a while loop that throws until `currentnum` reaches `shootnum`, waiting `AttackInterval` between throws. The other is a for loop that throws `shootnum` times with no wait. Each loop calls `_shooter.Shoot` with the target position, the attack point and a random range between `_minShootRange` and `_maxShootRange`. The GameObject it gets back is stored in `obj` and added to `_itemList`.

Shooter's own local for the pooled instance is becoming `item`, and LeafCutter is making the same change. Using `item` here matches what the value is: a thrown item that ends up in `_itemList`. I'll rename the local in both loops and leave the calls, arguments, `_itemList.Add`, the counters and the `WaitForSeconds` untouched. I'm not extracting the duplicated Shoot call into a helper. That would go beyond a naming pass.

Both variables are loop-scoped, so nothing else refers to them and nothing else in this file needs to change. No new test is needed. Existing behaviour checks, such as the item count in `_itemList` after each coroutine, should pass unchanged.